The action handlers in the worker engine set the state of an action with a redundant double-assignment pattern. Examples are `action.State = action.State = rv.Success ? ActionState.Completed : action.State = ActionState.Failed;` and a few pointless temporaries that only get copied into another variable. The code also has a misspelled local (`lenght`) and a scattering of unclear names. It works, but it is hard to read and invites copy-paste mistakes. The goal is a readability cleanup across the action handlers with no behaviour change. Every action should still end in Completed or Failed exactly as it does today.

Almost every handler in this file finishes the same way. It awaits a call on a session host or user session that returns a `Hydra.Result`, copies `rv.Message` into `action.Result`, and then sets the state with a chained assignment that also assigns inside the false branch of the ternary. That assignment evaluates to the same value. So whichever branch runs, `action.State` ends up Completed when `rv.Success` is true and Failed when it is false. The extra `action.State =` on the left and inside the ternary does nothing except make a reader stop and wonder whether a side effect is intended. The same shape shows up in the resize handler's `!rvVmSize.Success || !rvDiskSize.Success` check, in the bulk handler keyed on `failed == 0`, and in the note handler's try and catch.

There is no functional bug here. The need is readability and keeping the pattern from spreading further by copy-paste. I want each state assignment reduced to a single assignment of a plain ternary. I will not introduce a helper that maps a `Hydra.Result` onto an action. A helper would tidy things further, but it changes the shape of every handler, and some handlers do not fit it: the note handler sets state from a try/catch and the resize handler combines two results. A mechanical, line-local simplification keeps the review trivial and obviously behaviour-preserving.

While I am in here, I also collapse the temporaries that exist only to be copied. In the drain-mode re-enable branch, `rv4T` is awaited and then assigned to `rv4`. In the replace/recreate handler, `rvT` is declared in each branch of the `RecreateInsteadOfReplace` check and then copied into `rv`. Awaiting straight into the outer variable gives the same result. The defaults still matter: `rv4` stays `new Hydra.Result(true, "")` when `oldAllowSessions` is false, and `rv` starts as a failure before the branch overwrites it. The misspelled `lenght` in the note truncation becomes `length`. Its logic stays as it is: clamp to 200 characters and `Substring(0, length)`, guarded by the `IsNullOrEmpty` check.

The same cleanup belongs in the sibling files so the codebase reads consistently. The host replacement routine has the same doubled `action.State` assignment at its end. There, the variable named `newImage` actually holds a host configuration, which is misleading, so it becomes `hostConfiguration`. In the rollout code the NIC variable `nicX` becomes `nic`, `regionEnum` becomes `location` (it holds the vnet's location, not an enum), and `action1` becomes `currentAction`. In the engine startup, the list of open actions being cancelled is called `actionInprogress` even though it is fetched with `ActionState.Open`, so it becomes `actionsOpen`. A stray double semicolon goes too. Each rename has to cover every use in its method. In the rollout code, `nic` may be a field shared between the NIC creation path and `ApplyPostNicConfigurations`, so that probably needs checking across both files before the rename lands.

On edge cases, the main thing to confirm is that nothing relied on the inner assignment's ordering. Since the target is the same property on the same object and the value is identical, no observer could tell the difference. Evaluation of `rv` and the other operands happens once either way. For the renames, I need to make sure no new name collides with an existing local or parameter in scope. `location` in particular may already be in use as a local elsewhere in the rollout class, so that deserves a look.

For tests, I would pin down the outcome mapping per handler. A successful `Hydra.Result` yields Completed and sets `action.Result` to the message, and a failed one yields Failed. The drain-mode restore should succeed when `oldAllowSessions` is false and all of `rv1` through `rv3` succeed. The note handler should truncate a longer configuration to 200 characters and leave a shorter one unchanged.